Several test classes each pull the ids of executed cards out of a `Session`'s log in their own way. `PlayTests` has a `Cards` helper and `CardTests` has a private `Executed` helper, and the two parse the log line differently. `RulesPlayTests` reaches into `PlayTests` to borrow its helper. This duplication is fragile: if the log format shifts, the helpers can disagree quietly. I want one shared, consistent way for any test to ask a session which cards ran, in order, with all existing tests reading from it.

Right now `PlayTests.Cards(Session)` filters `game.Log` for lines containing "Executed Card: ". It splits each line on that marker and takes the first space-separated token after it. `CardTests.Executed(Session)` filters on the same marker but splits the whole line on spaces and takes index 3. That only works because the line happens to begin with a prefix like "[log]" followed by "Executed" and "Card:". `RulesPlayTests` calls `PlayTests.Cards` directly, so one test class depends on a helper inside another test class just to read the session.

The real need is a single definition of "the cards this session executed". I could make one test class the owner and have the others call it. That is the pattern `RulesPlayTests` already follows, and it is what I want to get away from. The data lives in `Session.Log`, and `Session` already exposes a similar query in `Logged(string)`. So the natural home is a read-only `Executed` property on `Session`, sitting next to `Logged`. Every test then writes `game.Executed` and no longer needs a static helper.

For the parsing I'm keeping the marker-based approach from `PlayTests`: split on "Executed Card: ", then take the first word. It does not depend on how many tokens come before the marker, so a change to the log prefix won't move the id. The index-3 approach would silently return the wrong token if the prefix changed. Both methods give the same answer for lines like "[log] Executed Card: a26 SetBookProperty…", where the id is followed by a space and the card type. So `CardTests` expectations should not change, including the choice value "1" that appears in its sequence. I return a `string[]` so that `Take`, `Skip`, `First`, `Last` and direct `Assert.Equal` against an array all keep working unchanged. The property rebuilds the array from the log each time it is read. That is fine because tests read it after actions and expect to see the latest state.

Once the property exists, I delete `Cards` from `PlayTests` and `Executed` from `CardTests`. Every call site switches to `game.Executed` or `resumed.Executed`, and `RulesPlayTests` drops its reference to `PlayTests.Cards`. It still uses `PlayTests.Reader`, so that helper stays. Other test files probably need a look for further copies of this log parsing.

No new test is strictly needed. The existing assertions already check exact sequences: the first nine ids plus "a39" as the last, the single-element case for a resume at a39, the "a12", "1", "a14" slice, and the fifteen-card run to a26. Those sequences pin down both the ordering and the token extraction, and they would catch any mismatch between the old and new parsing.